When a connection points at a cloud source, it is resolved to a local file path only the first time. If the user later edits the cloud type, link, user name or password, the stale resolved path is still used, so the connection silently keeps pointing at the old cloud file. Edits to cloud settings should take effect and cause the source to be resolved again.

Right now the getter near the top of this view model resolves a cloud source through ConnectionParameters only when IsCloud is true and FilePath is empty. Once it has resolved, FilePath is filled in, and later reads reuse it. The comment says as much: the cached path is reused even if the cloud fields change. The setters for CloudType, CloudLink, CloudUserName and CloudPassword only store the value and raise OnPropertyChanged. Nothing invalidates the cache, so an edited link or new credentials are ignored.

The lightest fix uses the cache test the getter already has. I clear FilePath in each of the four cloud setters, so the next read resolves again with the current values. I only do this when IsCloud is true. For a non-cloud source, FilePath is the user's real file path and must not be wiped by stray cloud field updates, for example during binding or initial load. It still needs a look whether clearing FilePath raises its own change notification or has side effects elsewhere. I also need to reword the comment so it says the path is reused until a cloud field changes. A test should resolve once, change each cloud field in turn, and check that resolution happens again. It should also confirm that a non-cloud FilePath survives cloud field edits.